Several places in the game code compare the stored graphics-quality preference and index per-animal tables with bare numbers like 0, 3 and 5. That makes the code hard to read and easy to break if the enum values or counts change. The literals should be replaced by the named enum members.

SettingTerrainPropsShadows reads the GraphicsQuality preference, defaulting to 0. It treats 0 as the setting that turns terrain-prop shadows on, returns early at scene start when the value is 0, and otherwise sets shadows off. The comment exists only to explain what 0 means. The same magic 0 appears in PlayerInput's step-trigger check. The per-animal status and attack tables are indexed as 0/1/2, and the NPC arrays are sized 5, most backed by a comment saying the order must match.

I'll use (int)GraphicsQualityType.High both as the PlayerPrefs default and in the comparisons, so behaviour stays the same only if High is 0; I should confirm that in the enum. This way the code keeps storing an int rather than changing how the preference is saved, so existing saved preferences still load. The comment should mention High instead of quality 0.

The player tables will be indexed by PlayerAnimalType members, and the NPC arrays sized by NpcAnimalType.MaxValue. That lets the explanatory comments go. The player arrays are still sized by the literal 3, so PlayerAnimalType probably still needs a look.

A test should check that High turns shadows on, that any other quality turns them off, and that the scene-start early return still happens with the default.